Loading a backup currently overwrites every value in the system module. That includes the connected device's id, its current mode, the user level and the keyboard-lock and system-authority passwords. A backup from another time or another device can therefore change who is logged in, which mode is active, or the passwords. A loaded backup should restore all other values and leave these as they are.

The loader walks each module's public instance fields by reflection. For each field it looks up the XML element of the same name and writes the stored value back into the existing instance. Nothing distinguishes the system module's fields. As a result, _deviceId, _deviceModeCall, _user, _keyboardLockPassword and _systemAuthorityPassword get replaced from the file along with everything else. The first two are facts of the connected device rather than settings. The user level and passwords sit behind password checks, so a backup should not alter them. I'll keep a small list of these names, built with nameof so a rename breaks the build rather than silently dropping a field. When the object is an lmSystemModule and the field is in the list, the loader skips it. Saving stays unchanged, so the values still appear in the file; only reading them back is skipped. The class summary needs a note about this.

The backup test must change with this. After Mutate, the kept fields should still hold the mutated values, and every other value should match the saved snapshot. The test should also confirm that each kept field actually appears among the mutated values, so the check isn't vacuous. The malformed-file test corrupts _deviceModeCall. Since that field is now skipped, it would no longer fail, so it should corrupt _micStartVolume instead.